While a level is loading, the menu's loading fade is never seen. The camera is told to fade out, but in the same frame it is told to fade back in, so the screen never darkens. The loading fade should stay visible until loading finishes.

In menupos, while loading_on is set, the camera is sent "fadeOut" and then at once "fadeIn" whenever Application.isPlaying is true. In play that cancels the fade out immediately. A later block already covers the fade in: once Application.isLoadingLevel is false, the flag clears and the camera is asked to fade in. I am removing the early fadeIn and leaving that later block as the only place the camera fades back in. Another option is to guard the early call more tightly. But two paths that both fade in would keep the same race, so I am not doing that.

The walkthrough test should pin this down. It takes the CameraFade on "Main Camera" and marks it DontDestroyOnLoad so it survives the level change. It then clicks the menu entry and runs one more frame. Finally it asserts that loading_on is set, loadedLevel is 1, fade.alpha is above zero, and no "no receiver" message appears. The extra frame after the click probably matters, so the fade has a chance to advance before alpha is checked. Loading the new level also runs its water scripts. I am probably hardening ProjectorRotateCaustics against a missing parent and guarding the storedmaterialwater index so the test runs cleanly.